The property setters in the defect manager view model, and in several other entity wrappers, compare the current and new values through `object.Equals` with explicit `(object)` casts on both arguments. The casts add nothing, make every setter harder to read, and trigger "redundant cast" warnings across the view model layer. I'd like these comparisons written without the casts in this wrapper and the related wrappers, so the setters read consistently. Behaviour must stay exactly the same: equal values, including two nulls, still skip the dirty mark, and changed values still update the entity and mark it dirty.

Each setter in this view model follows the same pattern. It checks that `Entity` is not null, calls the partial `On…Changing(ref value)` hook, and then compares `Entity.X` with `value` using `!object.Equals((object)Entity.X, (object)value)`. When they differ, it writes the value to the entity and calls `AddConditionalIsDirty()`. This applies to strings such as `VesselName` and `Description`, date fields such as `ReportedDate` and `DueDate`, and the many id and flag properties. The comment above the first comparison already explains the intended semantics: comparison by value, so nullable dates, numbers and bools count as equal when both are null or both hold the same value.

The casts are pure noise. The static `object.Equals` has a single signature that takes two `object` parameters, so the compiler already converts both arguments to `object`. Value types and nullables are boxed, and a null nullable becomes a null reference, whether or not the cast is written. The explicit casts change neither the overload chosen nor the conversion. They only cost readability and produce analyzer warnings about redundant casts in every setter.

I will drop both casts and leave the rest of each setter alone: the null check on `Entity`, the `Changing` hook, the assignment and `AddConditionalIsDirty()`. I considered two alternatives. One is switching to `==`. For strings that is value equality anyway, but for other types it can depend on operator overloads and would change the comment's meaning. The other is `EqualityComparer<T>.Default.Equals`, which avoids boxing but rewrites the idea behind every setter for a cleanup that should be purely cosmetic. Keeping `object.Equals` keeps the documented semantics exactly, so the existing comment stays accurate. Because the call is qualified as `object.Equals`, it always resolves to the static two-argument method and not to any instance `Equals` on the view model.

The edge cases are the ones the comment lists, and none of them shift. Two null nullables both box to null, and `object.Equals` treats two nulls as equal. One null and one value compare unequal. Two boxed values of the same underlying type compare through their own `Equals`. A string compares by content. Since `value` may already have been replaced by the `On…Changing` hook before the comparison, the comparison still runs against the post-hook value, as it does now.

The same cleanup belongs in the sibling wrappers that share this pattern: the daughter craft vessel view model and the crew form template detail and template type detail wrappers. Those spell the cast slightly differently, with extra parentheses or `this.` qualification. Their surrounding code, including the `this.Entity != (CrewFormTemplateDetail) null` checks, should stay as it is so the change remains limited to the comparison. Other wrappers probably follow the same template and are worth a scan so the style ends up consistent.

Tests should pin down that behaviour is unchanged. Setting a nullable date or id to the value it already holds, including null to null, must not raise the dirty mark. Setting a string to an equal but separately built string must not mark dirty either. Setting a different value must update `Entity` and mark it dirty. It would also help to check that a value altered by a `Changing` hook is the one compared and stored.